Screens that wait for a dialog to close each test `dmode` against a different enum and value: `INACTIVE`, `NONE`, `DECIDED`, `CLOSE`, `NUMBER_1`. These do not agree on what "closed" means. In the friend-search post flow, it should be clear when the OK dialog is finished, so the screen moves on only after it has actually gone.

In the friend-search post flow, the state machine waits at cases 310 and 320 before opening the success or failure message with `Dialog.Open1B`. It waits again at 312 and 322 before returning to mode 2. Each wait compares `m_Dialog.dmode` to `UIDialogBase.DMODE.INACTIVE`. Other screens compare the same property to `Dialog.DMODE.NONE`, `Dialog.DMODE.DECIDED`, `Dialog.eMode.CLOSE`, `Dialog.MODE.CLOSE`, `Dialog.eDMODE.CLOSE` or `Dialog.DisplayMode.NUMBER_1`. That is one property with many spellings, and probably differing ideas of "done". A "decided" check, for example, can pass before the close animation ends.

I'll compare against a single deactive value on `Dialog` everywhere: these four checks, plus the shop, world map, field map, multiplayer, installer and yorishiro-tree screens. I'm not keeping an alias for the old names, because that would leave the same ambiguity in place. The map-event dialog reports through its own `GetState`, so it gets its own deactive state rather than borrowing the dialog one. These cases dereference `m_Dialog` without a null check, and that stays as is. A test should confirm that the post success and failure paths reach mode 2 only after the OK dialog is fully deactive, not while it is still closing.